The maximum and minimum value checks crash with an exception when a field holds text that is not a number, instead of just returning a validation result. They should handle such input without throwing, so form validation keeps running and reports errors normally.

Both range validators only skip null or empty values. For anything else they call Convert.ToDouble on fieldValue. A value like "abc", or a number in a format Convert does not accept, throws a FormatException. That exception escapes the validator and aborts the whole check. I want these validators to return a bool and never throw. The file already has an IsNumeric helper that takes a string and outputs a double, so I will parse fieldValue.ToString() through it in both the max and the min check. Wrapping each call in try/catch would also work, but it would duplicate the parsing logic the helper already holds.

There is one edge case. When parsing fails, tmpFieldValue keeps whatever IsNumeric leaves in it, probably 0. The max check then usually passes, and the min check fails whenever minValue is above 0. That result is not a deliberate rule, so I need to look at how IsNumeric behaves on failure and decide whether non-numeric input should be treated explicitly. I also need to check that IsNumeric accepts the same number formats and culture as Convert.ToDouble did. Tests should show that non-numeric strings no longer throw in either validator. They should also show that valid numbers above the maximum or below the minimum still fail, and that values at or within the bounds still pass.